Several Harmony patches in the eye-tracking plugin use generic local names like `quaternion`, `script` and `component` for values that have specific meanings. In the weapon fire patch, `quaternion` is the attack direction, which auto-aim may adjust before it is passed to `Attack`. The vague names make the gaze and aim logic harder to follow. The locals should be renamed to say what they hold, with no change in behaviour.

In the fire patch, `requiredPosition` and `requiredTarget` are computed first. A rotation is then built with `Quaternion.LookRotation(requiredTarget - requiredPosition)` and stored in a local called `quaternion`. If the player move script has `AutoAim` on, the rotation is passed by ref to `__instance.AutoAim` together with the target. After that it goes to `attackBehaviour.Attack` as the firing direction. The name says what type the value is but not what it is for. A reader can't easily tell that this is the rotation the attack actually uses and that auto-aim can overwrite it.

I'll rename it to `attackRotation`. The rename is purely local. It touches the declaration, the `ref` argument to `AutoAim`, and the argument to `Attack`, and all three must change together or the code won't compile. Calls, argument order and the `AutoAim` condition stay the same, so behaviour is unchanged.

The other patches get the same kind of cleanup. In the camera look prefix and postfix, `script` becomes `extendedView`. In the interaction raycast, `component` becomes `interactable`. In the camera-swap prefixes, `component` becomes `extendedView`. Each is a local rename inside a single method, so nothing outside those methods needs updating. I don't see a need for a dedicated test. A build plus a quick in-game check that firing, with and without auto-aim, still lands where it did before should be enough.